Loading a certificate from a file fails when the file is read-only or the process may only read it. Signing with a certificate's private key without a PIN prompt also targets the wrong key container. Both paths should work against the certificate's real key and file.

GetCertificateFromFile opens the certificate file with only FileMode.Open. That asks for read-write access by default, so it throws on read-only files or where the process may only read. The method just reads the bytes into a buffer, so read access is all it needs, and I will pass FileAccess.Read. A read-only file should be enough to pin this in a test.

The second problem is where the CspParameters are built for the NoPrompt exchange key. The container name comes from certificate.GetType().Assembly.GetName().Name, which is the name of the framework assembly that defines X509Certificate2. It has nothing to do with the key, so the provider opens or creates an unrelated container instead of the one holding the certificate's private key. The provider type and name already come from rsaPrivateKey.CspKeyContainerInfo. Taking KeyContainerName from the same place keeps all three consistent, and I will fix the comment to match. A test should check that a signature made this way verifies against the certificate's public key.